In edit mode, changing the line style, size or color when no line is selected (for example after the edit session has been cleared) throws a null reference exception. These changes should be silently ignored when there is no current line, so the editor stays stable.

The three callbacks, StyleChangedCallback, SizeChangedCallback and ColorChangedCallback, write straight into _currentLine and then call RefreshLines. Nothing checks that a line exists first. Separately, the cleanup routine clears _arrowController, _lines and _points and destroys _worldAxis, but it leaves _currentLine untouched. After a clear, that field probably still points at a line object that is no longer in _lines. Editing it would then change an orphaned object. And where _currentLine was never set, the UI controls can still fire and crash on the null.

I'll add an early return on a null _currentLine in each callback, and set _currentLine to null in the cleanup. Clearing alone would turn the stale reference into a crash, so the guards have to come with it. I'm putting the guard in the callbacks rather than disabling the UI controls, because it covers every caller. A test should clear the editor, then invoke each of the three callbacks and expect no exception and no refresh error.